Several marker sprites in the built scenes never get an image assigned. These are the stage lock and its cover on the challenge chooser, the earned stars on the challenge success panel, the "equipped" marks in the shop, and the tutorial click and target markers. Scripts show and hide them, but when they are shown they display nothing. A test that inspects the scene cannot tell which image they carry, either. Each of these markers should show its proper image, so players see locks, earned stars and equipped items, and scene dumps report the image name.

Scene construction goes through SceneKit.Sprite(name, parent), which creates an object and adds a tk2dSprite but sets no sprite name. In the challenge scenes the stage "Lock", the stage-1 "Unlock" cover and the success-panel "Star0..2" markers are all made this way and never named. So when ShowStar or Unlock turns them on there is nothing to draw, and a "show" dump lists them with no image. The hero shield is the exception. It gets its name through a separate SetSprite("shield") call after creation, and the sign-in "Signed" mark in the shop does the same.

That two-step pattern is the obvious fix, but repeating it at every call site is noisy and easy to forget. Several places also wrap the sprite straight into SceneKit.Off(...) inline, where a second statement would force a temporary variable. I'd rather add a SceneKit.Sprite overload that takes the sprite name, creates the sprite through the existing two-argument version and calls SetSprite on it. Then each marker names its image in one expression. The existing shield and sign_done call sites collapse to the same form, so there is one way to do it. The names I'll use are lock, lock_cover, star_get and shield here, equipped in the shop, and teach_click and teach_target in the tutorial. Sprites that get their image some other way, such as day.BG, stay as they are. That includes Prop_Recover in the tutorial, which stays on the plain version in this pass.

Wrapping in SceneKit.Off must still happen after the name is set, so the image is there when the object is later enabled. Creating through the new overload inside Off preserves that order. The shield keeps its object name "shield" and stays disabled as before.

For tests, the challenge run should assert that earned stars report their image. A full three-star clear should dump "Success/Challenge/Star2 = star_get". A replay that earns fewer stars should show Star1 with star_get and not list Star2 at all, because it stays off. The star markers probably switch on after a short animation, so the flight script likely needs a "wait 2" before the first show. The replay's expected money changes with the flight tuning used to hit that star count.